Assigning a value that equals what a LOAI_HINH entity already holds still marks it as changed and fires the column-changing and changed events. This happens for Ten_lhinh and Ten_vt when the value matches after truncation to their maximum length, and for Loaihinh_truong when null is reassigned over null. Copying an entity also loses the source's entity state. Only real changes should count, and copies should keep the same state.

The Ten_lhinh and Ten_vt setters cut non-null text to 20 and 10 characters. They never compare the result with the stored value before they call OnColumnChanging and write entityData. So an identical assignment, or a longer string whose prefix matches, still dirties the entity and raises events. The comment above the Ten_lhinh truncation describes a comparison made before the cut, which the code does not do, so I drop it. I put the equality check after truncation so that the stored, length-constrained form is what gets compared. Loaihinh_truong already has an early return, but it is guarded by "!= null", so null-to-null assignments go through. Dropping that guard makes null equal null count as no change.

In the copy method, AcceptChanges runs after the property assignments and resets the copy's state. I then restore copy.state from this.state so the clone reports the same state as its source. Tests should check that reassigning equal or prefix-equal values raises no events and leaves state untouched. They should also check that null-to-null on Loaihinh_truong is ignored and that a copy of an Added or Changed entity keeps that state.